The function handlers, DotnetField among them, still reach their command parameters through the old collection name, which no longer matches the collection the handler base class exposes. Until every handler uses the current accessor, the handlers do not build. They should build again with exactly the same behaviour: the same parameter keys, the same parent wiring, the same auto-linking of "Instance" and the same type lookup.

In DotnetField the constructor calls SetParent on the parameter collection and sets BindingFlags. It then marks the "Instance" parameter as AutoLinkNeeded and adds "Instance" to its AutoLink list. The Instance property reads and writes that parameter's Value. GetTypeOfClass passes the same parameter to CommandModel.FindAllDataProviderCommandParameters and takes the last result whose Parent is a DotnetClass and whose direction is not Out. All of this goes through the CommandParameters member. The collection the handlers should use is probably now called CommandParameters13 on the base class. The "13" suffix is unclear to me, but it is the name the handlers have to use. I could add a forwarding property under the old name instead. That would leave two names for one collection, so I switch every access to the new name.

Nothing else changes: the same keys, the same order of calls and the same filtering. The same rename is needed in DotnetCast, DotnetInvoker, DotnetCreator, FHSetVoltageDac164, FHSetValueDac164 and FHSetReference, including the legacy "Unit" fix-up in FHSetValueDac164. I still need to search for any other callers. Tests should check four things: Instance round-trips its value, "Instance" keeps AutoLinkNeeded with "Instance" in its AutoLink list, parameters report the handler as their parent, and GetTypeOfClass still resolves the type from an upstream DotnetClass.